The audit description for a detained-suspect record shows the wrong thing for CaseInvitationFK and DetainedFK. These are foreign-key ids, but they are written as if they were dates, so the text does not show the linked record's id. Reviewers reading the audit trail need the real key values to trace which invitation or detention a change touched.

Right now, when building the description, CaseInvitationFK and DetainedFK are each added only when HasValue is true. Their Value is then formatted with "MMM dd, yyyy HH:mm". These are probably nullable integer keys, so that string gets read as a custom numeric format rather than a date pattern. Most of its characters are probably copied through as literal text, and there are no digit placeholders, so the key number itself probably never appears. The cause looks like a date-format template applied to every nullable field regardless of type. The same slip shows up across sibling models, such as UnitsOfMeasureFK and DrivenBy, so those get the same fix.

I'll switch both fields to a plain ToString(). That matches how JudicialCaseFK and SuspectFK are already written just above. I won't pick a numeric format string, because an id should not get group separators. HtmlEncode isn't needed either, since the output is digits. The HasValue guards stay, so a null key still leaves its line out. Some real date fields elsewhere, like DateApproved, keep their date formats. A test should check that a record with CaseInvitationFK set to a known id yields "CaseInvitationFK: " followed by that id and "<br/>". It should also check that a null DetainedFK produces no DetainedFK line.